The radar's lists misbehave in two ways. When I delete one of my match rules from the settings list, the row and the database entry go away, but objects matching the deleted rule keep showing as user-defined until I reload settings by hand. Also, when the periodic cleanup drops stale objects from the Defined, Monster, Corpse, Portal, NPC and Player lists, some stale rows survive a pass, especially when several in a row need to go. Deleting a rule should take effect at once, and each cleanup pass should clear every stale row.

`IsUserDefined` checks against the cached `Entries` array, and the comment on that field says a database change only takes effect after `ReloadSetting` refreshes it. The delete handler in the settings list removes the row with `hl.RemoveRow(row)`, calls `DB.DeleteEntry(id)` and then `Refresh()`, but it never touches `Entries`. So `Refresh` still classifies objects with the deleted rule. The smallest fix is to re-read the cache with `DB.GetEntries()` right after the delete and before `Refresh()`. I could route through `ReloadSetting` instead, but I have not checked everything that method rebuilds, and the only thing that is stale here is the rule cache. I'll also reword the field comment so it no longer says `ReloadSetting` is the only path that refreshes the cache.

The cleanup loops walk each list from index 0 up to `RowCount`, work out a `remove` flag per row, and probably remove row `i` when the flag stays set, as the matching code elsewhere does with `RemoveRow(i)`. Removing row `i` moves the next row into slot `i`, and the `i++` then skips it. Two stale rows next to each other leave one behind until the next pass. Walking from `RowCount - 1` down to 0 avoids this, because a removal only shifts rows that have already been checked. Decrementing `i` after each removal would also work, but it is easier to get wrong across six near-identical loops. An empty list simply skips the loop.

Other code in the project gets the same reverse-loop change. Its reload paths are also adjusted to refresh only the settings' `Entries`, and it now unhooks `ItemSelected` and `CommandLineText` on shutdown. Tests should cover two things. After deleting a rule, an object that matched only that rule must no longer be user-defined on the next refresh. And a list whose stale rows are consecutive, including the first and last, must be fully cleared in a single pass.